Deciding whether a routes file is markup or code happens in two places: route creation and the scaffolding code. The rules differ slightly. A new routes file with a code extension can be written in the requested --format instead of its extension's language. Both places should apply one rule, so a file's extension always wins.

In RouteMaker, the language of a routes file follows its extension in three cases: the file exists, it ends in ".ks.xml", or it ends in ".kscript". Otherwise it falls back to format == "xml". The scaffolding code writes the same condition almost word for word. The difference is that it asks MarkupParser.IsCodePath instead of testing the ".kscript" suffix itself. If IsCodePath accepts any path that the hand-written suffix test misses, RouteMaker lets --format decide for a new file whose extension already says code. It could then write markup into a code file. The two copies have already drifted, so a third tweak to one of them would not fix this.

I will move the rule into one internal helper on RouteMaker, IsXmlRoutes(path, exists, format), based on IsCodePath, and call it from both places. The comment explaining the rule goes on the helper. A test should pin down four cases. An existing file follows its extension. A new ".ks.xml" file is markup. A new code-path file stays code even with --format xml. A new file with neither extension follows the format.